Two spots in the fund-selection form have local variables with misleading names. In GetSqlStmForKassennameAndOrt, the variable that builds the WHERE condition is called kassenName, even though it can hold the town condition too, and it is copied into a second, pointless variable just before being returned. In the loop that adds visible grid rows to the checked fund list, a local is called KassenIK, the same as the Kassen property it is compared against. The wanted outcome is clearer names and less clutter, with behaviour left exactly as it is.

GetSqlStmForKassennameAndOrt splits edKassenName.Text at the first comma into a fund-name part and a town part. It builds a condition string from those parts and adds the matching SqlParameters. The name matches anywhere in the text; the town matches only as a prefix. The string being built is stored in kassenName, which reads like the fund name itself and not like a condition that may also hold "Ort LIKE @Ort". At the end the string is assigned to sqlStm and sqlStm is returned, so sqlStm adds nothing. I'll rename the builder to bedingung, since it holds the condition, drop sqlStm, and return bedingung directly. I'm keeping the rest as it is: the andNeeded flag, the parameter names, the LIKE patterns, and the stray edKassenName.Text.TrimEnd(null) call whose result is thrown away. Tidying those would change behaviour or go beyond a rename.

The second spot is the loop over visible rows in gvKassen. It reads the IK into a local named KassenIK and compares it with ((Kassen)item.Value).KassenIK. A local with PascalCase that shares its name with the property makes that comparison hard to read. I'll call it zeilenKassenIK to show it comes from the grid row. It is used three times: the declaration, the comparison in the inner loop, and the call to Kassen.getKasseForKassenIKCached. All three must change together, or the code won't compile or will pick up the wrong symbol.

Both names are method-local, so nothing outside these methods needs changing. The renames should not touch the field constant FieldKassenIK or the property Kassen.KassenIK.

For tests, the condition builder should give the same results as now. Name only gives "KassenName LIKE @KassenName" with a %name% parameter. Town only gives "Ort LIKE @Ort" with a town% parameter. Both are joined with " AND ". Empty input gives an empty string. The add-visible-rows action should still skip funds already in clKassenList and add new ones in the checked state.